When an item from the catalogue is added to the spec grid, the row marker ("^" for assembly units, embedded parts and details, ">" otherwise, blank for concrete B15 and B7.5) can land on a different row. It must go on the row just filled, or the spec ends up wrong.

The add routine fills row itn of DBGrid1 and then moves the current cell to column icol of row itn + 1. The marker is written in between, but to DBGrid1.Item(DBGrid1_Col, DBGrid1_row). DBGrid1_row is probably the row saved the last time the grid's current cell changed, so it need not be itn. When they differ, the new row gets no marker and some other row's marker column is overwritten. The routine already uses itn for the row it fills and for the move to the next row, so the fix is to write the marker to itn in all three places: "^", ">" and the blank for concrete. I keep DBGrid1_Col as the column, since that is not in question.

Another option is to resync DBGrid1_row to itn before writing. I avoid that because it would change a shared value that other handlers probably read. A test should add an item while the grid's current row is somewhere else. It should check that the marker is on the new row and that the row it used to hit is unchanged, and it should cover one of each: a "^" category, a ">" item and a concrete item.